The mouse-wheel zoom handler in the drawing window uses meaningless local names: num and num2 for the pointer position, num3 for the wheel delta, num4 and num5 for the target scroll values. Reading the zoom-about-pointer logic means tracing each one back to work out which is a coordinate, which is the delta and which is a scrollbar value. That makes the handler hard to review or change. It should read clearly while behaving exactly as it does now: same scale factors, same bounds check, same scroll-flag handling.

The handler takes the pointer position relative to picpanel and adds the current hScrollBar1 and vScrollBar1 values. It converts that point to drawing coordinates with Gamen.Cnv_G_to_K and saves the current scale. It multiplies the scale by 0.8 or 1.2 raised to the number of whole 120-unit detents in the absolute Delta. It converts the same drawing point back with Cnv_K_to_G and subtracts the pointer offset to get the scroll position that keeps the point under the cursor. If that position is below 0 or greater than WindArea minus the panel width or height, the old scale is restored. Otherwise dWheelFlag is set to 2 when the vertical value changes, or to 1 when only the horizontal value changes, before both values are assigned. Refresh is called only while the flag is still 0.

The logic is sound. The problem is the names. num and num2 are the same two variables holding screen coordinates, then drawing coordinates, then screen coordinates again, and num4 and num5 look like siblings of num3 although they mean something different. I rename them to mx and my for the pointer point, delta for the absolute wheel delta, and sx and sy for the target scroll values. The x/y pairing then shows at a glance, and the bounds check visibly compares sx against the width and sy against the height.

I considered splitting the two conversions into separate named variables, one pair for screen and one pair for drawing coordinates. But Cnv_G_to_K and Cnv_K_to_G take ref parameters and convert in place. Introducing copies would change the shape of the code for no gain, and could hide a mismatch if one conversion were later edited. Keeping one pair that is converted out and back matches how the helper is meant to be used. The existing comments already explain the round trip.

This is a pure rename inside one method, so nothing else has to change. I make sure every use is covered: the four conversion arguments, both SetScale calls, the bounds check, the two Math.Abs comparisons, and the two scrollbar assignments. Behaviour stays identical, including the integer division that ignores deltas below 120 and the truncating (int) casts. A regression test, if one exists for this form, should check three things: a wheel event of −240 leaves the scale at 0.64 times the original; the point under the cursor stays fixed after zooming; and a step that would push the scroll position out of range restores the previous scale.